The main window view model no longer compiles. It refers to a dialog namespace, a string-localizer location and an export-type enum member that no longer match the project's types. Export from the main window has to build again and keep working. Court-package exports still ask for a save file, and other exports ask for a folder.

Right now the export handler checks `viewModel.ExtractType == ExportType.Court`. When that is true it asks `_DialogService.GetFileSavePath` for a path, using the package file-type filter. Otherwise it asks `GetDirectoryFromUser`. The file also imports `INPUT.Services.Dialog` and aliases `StringLocalizer` to `INPUT.Services.StringLocalizer`. These references probably no longer resolve after types moved elsewhere in the project. So I will point the alias at `INPUT.Properties.StringLocalizer`, drop the dialog using, and compare against `CountProjectType.Zip`, the value that now marks the single-package export. That name reads oddly next to "Court", and I can't tell why it is spelled that way. I'm keeping the behaviour and the comment about court exports writing one package file as they are. Only the type references change.

This is one of several compile fixes that go together. Elsewhere, `PixelFormat.rgb24` becomes `Rgb24`, the `Log` calls in `DongleService` become fully qualified, and `LicenseData.CreateFailure` takes extra arguments. `DialogData` and `FileExtensions` still need to resolve once the dialog using is gone, so I need to check where they live now. A test should show that the Zip type gets a save-file prompt with the package filter and every other type gets a directory prompt.